Two confirmation prompts in this form call SP_SHWoMsg with a bare 1 as the message type. One asks about an undefined touch group, the other about deleting a product row. Readers can't tell the bare number means a question-style dialog. The calls should state their intent plainly so later edits don't pick the wrong dialog type by mistake.

Both prompts are yes/no confirmations. The touch-group prompt breaks out of the loop unless the result is DialogResult.Yes. The product-delete prompt saves the result in ofDg before reading nPdtID from the current row. Each passes the literal 1 as the second argument to SP_SHWoMsg. The ENB_MsgType enum has a question member, and casting it to int expresses the same choice by name. I'm keeping the method's int parameter as it is rather than changing its signature, because other callers probably rely on it, so a cast at the call site is the smallest change.

The key assumption is that ENB_MsgType.question really has the value 1. If it doesn't, these dialogs would show different buttons and the Yes check would misbehave. I need to confirm the enum value first. A check should show that both prompts still give Yes/No choices, that declining the touch-group prompt still breaks out, and that the delete prompt still reads nPdtID as before. Other places in the project that pass a raw 1 probably deserve the same cleanup, but this change is limited to these two calls.